Four test classes each carry their own private copy of the helper that creates a test host, gives it the channel and connects it. The copies have drifted. Only one of them asserts that SetCommunication and Connect return true. The others ignore those results, so a refused channel or connect shows up later as a vaguer failure. There should be one shared way to get a connected host, and it should check every step.

Today CommunicationTests, CommandTests, DialogTests and one other test class each define a private static Connected(device). Each one builds a TestHost, calls Frame.SetCommunication and Frame.Connect, waits for the log line "Connect finished: True", and waits up to 5000 ms for CommModule to go idle. Only the CommunicationTests copy wraps the two frame calls in Assert.True. In the other three, a false return is only noticed when the log wait fails, which hides the step that actually broke.

I'll move a single public static Connected onto TestHost itself, since that is what every caller already constructs. It takes the strict CommunicationTests form. Because TestHost is not a test class, I'll write Xunit.Assert in full rather than depend on a using directive. Then I'll delete the four private copies and change every call site to TestHost.Connected. Nothing needs to be added to pin this down. It is worth running the full suite to see whether any test in the three looser classes depended on SetCommunication or Connect quietly returning false.